The Android messages/profile screen tests cover the messages flow, but they do not cover the profile editing screens. Nothing checks that the profile overview shows its sections. Nothing checks that the basic data, biography, education, hospital affiliation, primary practice, social media and tags editors send the right requests when the user saves. Nothing checks that an invalid basic-data field is flagged on screen and blocks saving. We want tests that drive these screens the way a user does and check what reaches the server, so regressions in the profile editors get caught.

The test class already hosts fragments through ScreenJobsHost. It records every request in _requests and answers from _routes, and it has helpers such as Texts, Descendants and WaitFor, plus the Profile and Dictionaries payloads. Its one test sends a message draft and checks the posted JSON. I want the same style for the profile editors: build each fragment, hand it its parameters with SetParametersReference, type into fields, press buttons by their visible text, and then parse the body of the matching request.

The first obstacle is the scheduler. The editors hand their results back on the app's UI scheduler, and App.Initialize normally sets that up. In this host nothing has set App.Schedulers, and there is no main thread, so those continuations would probably never run or would throw. I set it once in the constructor, and only when it is still null. The property's setter is probably not public, so I set it by reflection with an App.SchedulersImpl: UI is ImmediateScheduler and Background is TaskPoolScheduler.Default. Immediate means the UI work runs wherever the background work finishes, which is fine in a host without a looper. I don't change App itself, because this change touches only the test.

Finding fields by resource id would tie the tests to layout details. I'd rather find a field the way a user does: by its label. The Field helper looks for the first TextView that is not an EditText and whose text equals the label, then takes the first EditText after it in descendant order. This relies on the label coming before its input in the tree. That is probably true for these forms, but if a label is missing, FindIndex returns -1 and Skip(-1) starts from the top, so the test could quietly pick the wrong field. The tags editor has a single EditText, so I take that one directly.

Validation has no text to assert on. The invalid state shows as a border on the enclosing FieldView from the PostNewCase controls. Invalid walks up the parents to that FieldView. It then checks whether the background is a GradientDrawable whose stroke colour equals CaseStyles.InvalidStateColor converted with AndroidColor().ToArgb(). That conversion needs the Nornetix.UI.Droid.Extensions import. The empty-first-name test waits 200 ms, then asserts four things: the first-name field is invalid, the last-name field is not, no updatebasicdata request went out, and the activity is not finishing. A fixed delay is weaker than waiting for a condition, but it is the only way to show that something did not happen.

Each test should pin down one concrete contract. The overview shows the name, degree line, education, hospital and Twitter link, and pressing Edit Biography records a "Present" call on the navigation. Basic data posts FirstName, LastName, AccountEmail, Specialty and Country, then finishes the activity. Biography posts the bare JSON string. Education, after the checkbox is ticked to type a name by hand, posts Type 1, ShowFromNewSystem false and the title. The hospital search sends the typed name as "query", not "city". Tapping a result PUTs its HospitalId. The practice posts Name and Country. Social media posts the link id 3, type 1 and the link. Tags posts the existing ACL plus Meniscus.

Some routes need stubbing: the dictionaries, the hospitals list and a "{}" reply for savesocialmedialink. The expected ids and values depend on the shared Profile fixture, so I still need to confirm they match it, for example the social link id 3 and specialty 9.